Platforms spawned by SpawnPlatform keep their prefab size. The random width chosen for each new platform is never applied to it, and the scale ends up on some other transform. Each spawned platform should take the randomized scale picked in its iteration, so platform widths actually vary.

Right now the spawn loop builds localScale, with y fixed at 0.1f, and a random spawnPosition. Then it assigns that scale to PlatformTrans before that pass's platform exists. After that it calls Instantiate on platforms[0] or platforms[1] and throws the result away. Whatever PlatformTrans referred to gets rescaled on every pass, probably a prefab or a stale object. The clones themselves never get the computed size.

The fix is to keep the transform of the object that Instantiate returns, in both branches of the Random.Range(0, 10) choice, and set localScale after the branch, so each clone gets its own scale. Scaling the prefab before instantiating would carry the value over too, but it would also change the prefab asset, so I'll scale the clone instead.

A test should check that spawned platforms really differ from the prefab scale, for example that the minimum x scale lands near a known lower bound. Vertical spacing between platforms should stay in its expected range.